On the D100 panel, the pulse LED and gate switches send a command to the board every time their state changes. This includes the moment when the output readback sets them from the board's reported state, so each readback echoes the board's own state back to it. The switches should send only changes the user makes, the way the edits already do.

Right now PulseLEDSwitch_StateChanged and GateSwitch_StateChanged call D100.PulseLED and D100.SetGate with HIGH priority on every StateChanged event. The readback path sets the switch values when output data arrives, so each readback fires these handlers and queues a fresh command that repeats what the board just reported. The om flag is probably set while the readback writes to the controls, and the edits already use it to tell user changes apart from programmatic ones. I'll guard both switch handlers with the same check so they behave like the edits. The simpler alternative is to detach the handlers during readback, but that would break with the pattern already used in this form.

A test should toggle a switch by hand and confirm the command reaches the board. It should also confirm that a readback which flips the switch sends no command. I still need to check whether om covers every place that sets these switches.